When the temp size limit is on and a run is closed partway through, the next run can stall or behave as though the temp folder is already full. The space reserved by the closed run's WAV files is never released, so a fresh run starts with a budget that is already used up. Each new run should start with no temp space reserved, so that processing the same album again converts all four files and reports them as processed.

The run setup already resets state from the earlier run. It sets NoMoreJobs back to false and clears SelectedFLACFiles and SelectedLAMEFiles before it takes the new file list. TempSpaceUsed, the running total checked against the temp limit, is not reset there. If the user closes the progress form while WAVs are in flight, the amount those jobs reserved probably never gets subtracted. The next run then inherits it, and with a small limit no new decode can fit.

The simplest fix is to set TempSpaceUsed to zero in the same setup block, next to the list clears, and update the debug line to say so. I could instead try to release the reservation on every cancellation path. That spreads the fix across several exits and is easy to miss again. Zeroing at the start of a run is correct because no jobs from this run exist yet. I still need to check that no leftover job from the closed run can later subtract from the counter and push it negative.

For the test, I give StartRun an optional tempSizeMax that ticks checkBxUseTempMaxLimit and fills textBxTempSizeMax. I use 60-second tracks with a 25 MB limit, which fits about two WAVs. I wait until TempSpaceUsed passes 20, close the progress form, and assert no dialogs appear and the main form is enabled. Then I process again and expect four MP3s and "Processed Files: 4".